Two small pipe helper methods in the HVAC code each store a boolean result in a throwaway local and then return it. This adds noise and leaves a confusingly named `b1` beside a parameter named `b`. The helpers should read more directly and behave exactly as before.

In the point-on-pipe check, the helper wraps the pipe in `HYPiping<Pipe>` and projects the point with `GetProject(p, true)`. It then calls `IsPointOnPipingCurve` on the projected point, puts the result in a local `b` and returns it. `IsPipesParallel` works the same way: it wraps pipe `a`, calls `IsParallel(b)`, stores the answer in `b1` and returns it. Neither local is used for anything else. In `IsPipesParallel` the name `b1` sits right next to the parameter `b`, which makes the method harder to read than it should be.

I'll return each call's result directly. Both calls are still made once, with the same arguments and in the same order, so behaviour does not change, including for null or degenerate pipes. A deeper rewrite, such as sharing one `HYPiping` instance between the helpers, would touch more than this cleanup needs. No callers change. Tests for these helpers should show the same true and false results as before for points on and off a pipe, and for parallel and non-parallel pipe pairs.